When a video display control's DataContext switches from one VideoImageFeed to another, the old feed keeps raising FrameReady into the control. The same happens after the control is torn down. Frames from stale feeds should stop reaching the control. Otherwise they arrive interleaved with the current feed, and the feed keeps the control alive and busy.

Today DisplayVideo_DataContextChanged subscribes _FrameReady to the new DataContext whenever it is a VideoImageFeed. It never detaches from the previous one, so each swap leaves another live handler. Teardown only unhooks the VideoImageFeed property's feed and the DataContextChanged handler. A feed that arrived through DataContext stays attached. The fix in the change handler is to unsubscribe e.OldValue when it is a VideoImageFeed, before subscribing the new value. Using OldValue is correct here, because reading DataContext at that point already gives the new value. In teardown I also unsubscribe DataContext when it is a VideoImageFeed. Removing a handler that was never added is harmless, so overlapping with the VideoImageFeed property case does no damage.

There are edge cases. OldValue can be null or a non-feed object, and the pattern match skips both. If the same feed is set again, it is still only subscribed once. A test should swap between two feeds and check that only the current one's FrameReady reaches the control. It should also check that no feed reaches it after disposal.